Two problems in the game scene's error handling need fixing. Failures during signal hookup are swallowed silently, so nobody learns when wiring breaks. A network error with code 2014 whose message has no ':' crashes the handler instead of showing the prompt. Both failures should be visible, and the message should display.

The signal-wiring block in GameScene wraps its subscriptions, such as slot_CancelDisconnectedState and slot_DiamondChanged, in a try with an empty catch of System.Exception. If any hookup throws, the remaining subscriptions are skipped and nothing is reported. I want to keep the catch so scene setup still continues, but capture the exception and pass it to Debug.LogException. That way the stack trace shows up in the log. Rethrowing would change startup behaviour, so I won't do that.

For netError.m_errorCode == 2014, the code calls Substring(0, LastIndexOf(':')). When the text has no colon, LastIndexOf returns -1 and Substring throws. I'll store the index first. If it is 0 or more, I cut the text there. Otherwise I show outString unchanged. A colon at index 0 gives an empty string, which is the same as today. Tests should cover text with several colons (cut at the last one), text with no colon (shown whole), and other error codes, which must stay unaffected.